This file is hard to read, and the other files that follow its habits are too. Path separators are built with a roundabout expression that needs a comment to explain it. Several locals have names that are opaque or misleading. In the scheme-2 signing branch, the variables are still named for scheme 0. In RSA decryption, the recovered symmetric key carries a name that suggests a private key. I want these spots renamed and simplified so a reader can follow them without guessing. Every output string, path and file on disk must stay exactly as it is now.

Today the backup and output paths in this file are built with `@"\".Substring(0, 1)`. That expression is only a single backslash, and a comment has to say so. It appears where `outputFolder`, `backupFolder`, `backupPath` and the final `.txt` path are built. The same pattern appears in the `MMASTER` and save helpers in other files. Writing `@"\"` directly gives the identical string, so the explaining comment can go. I am deliberately not switching to `Path.Combine`, even though that is the obvious alternative. It treats a rooted second argument differently and can handle trailing separators differently. Plain concatenation keeps every path byte-for-byte what it was.

The naming problems are spread through the file. The chart code calls its orange bar `isoRasyBar`, a name whose meaning is unclear, so I am calling it `bar`. The width arithmetic stays the same: 80% of `HSpanel.Width`, scaled by the value over `max`. The verify branches split the input on its last character, stored in a local named `A`. The encrypt/decrypt code uses `conf` and `confu` for the separator and the parts array. It also uses `Rara` for the UTF-8 bytes of `ks`. I am renaming these to `separator`, `parts` and `ksByte`.

Two names are worse than opaque. In the `No == 2` signing branch, the locals are `Signature_No0` and `No0str`, although they hold the result of `ElectronicSignature2.No2`. Anyone reading it would assume a copy-paste mistake. Renaming them to `Signature_No2` and `No2str` fixes that. The `No == 0` branch keeps its own names in its own block, so nothing collides. In Decrypt, `PrivateKeyNanpa` holds the symmetric key recovered by `R.Decrypt`, not the private key. The comment above it already calls it the 共通キー, so `CommonKey` matches both the comment and the value.

Several methods assign to a temporary only to return it on the next line: `retstr`, `ret` and the decrypt result. The plain signing path starts with `string ret = err;` and then always overwrites it before returning, so that first assignment does nothing. I am returning the expressions directly. The concatenation order stays the same: text or signature, separator, then signature or scheme number, then separator. The verify branches depend on that shape, and they still split on the last character and read `Tarray[0]` and `Tarray[1]`. I am leaving the `KEY`/`TEXT` indexing, the `false` padding flag on both `Encrypt` and `Decrypt`, and the error returns untouched.

The same cleanup belongs in the other files. There, `fff` becomes `backuppath`, and the `textbag` locals named `aaa` become `bag`. In `item_dish`, the `MASTER(central)` call can be passed straight through. More files probably share these patterns, and each one still needs a look. I want to catch any remaining `Substring(0, 1)` separators or placeholder names, and confirm that each rename stays inside its own block.

Since this should change no behavior, tests should compare outputs exactly rather than loosely. The backup folder and file paths for a fixed timestamp should come out as the same strings as before. The combined text file should land at the same path with the same contents. Signing and then verifying should round-trip the original text for scheme 0 and scheme 2, and for the plain signature path. The signed strings should keep the trailing separator and the same part order. Encrypt followed by Decrypt with a matching key pair should return the input text. The bar width for a known panel width, value and `max` should be unchanged.